The e-invoice status screen crashes in a few ordinary situations. If no query has been run yet, pressing the keys for printing (F5), rejecting, accepting (F7) or importing an invoice throws a null reference error instead of acting or doing nothing. Reject and accept can also be reached with no invoice selected. Double-clicking the grid's column header tries to load products for a row that does not exist. Each of these should be handled quietly. When no query exists, the screen should treat invoices as incoming. Clicking the header should do nothing.

The screen keeps the last search in `EInvoiceQuery` and reads `EInvoiceQuery.GidenFaturalar` in several key handlers to tell outgoing invoices from incoming ones. Those reads happen directly. The comment above the F5 block says outright that `EInvoiceQuery` must be non-null there. Nothing in the handlers enforces that, so any key press before a query exists dereferences null. The F5 print path does check `SelectedInvoice` first, but it then evaluates `EInvoiceQuery.GidenFaturalar` to choose between `EInvoicePrintType.PDF` and `PDFResponse`, and that throws. The reject and accept handlers open with the same unguarded check to block outgoing invoices. The import path passes `EInvoiceQuery.GidenFaturalar` into `QImportEInvoiceQuery` in four places: the first attempt and the retries with `UrunBirimFiyatVergiDusurulecek` and `KusuratFarkiKabulEdiliyor`.

I could force a query to exist, for example by building an empty one in the constructor. That would change state the rest of the form probably depends on, and I would have to check every place that assigns it. I prefer to guard each read. A missing query then means "not outgoing", which is the incoming branch everywhere. For F5 that picks `PDFResponse`, the same as any incoming invoice. For reject and accept it skips the outgoing refusal message. For import it passes false. Because the import expression combines `EInvoiceQuery != null` with `GidenFaturalar` using `&&`, the property is probably a plain bool. The `== true` comparisons elsewhere are then just redundant, and I'll keep them as they are. I'll rewrite the F5 comment so it describes the null fallback instead of claiming non-null is required.

Reject and accept have a second gap. After the outgoing check they build the request from `SelectedInvoice` without checking that one is selected. I'll return silently when it is null. I'll place that check after the outgoing check, so an outgoing query still shows its refusal message whether or not a row is selected. There is no message for the no-selection case, which matches F5's existing silent return. I need to confirm that the import path already has a selection check earlier on, since it also uses `SelectedInvoice`.

The double-click handler sets `SelectRowIndex = e.RowIndex` and calls `BindProductData`. A header double-click gives a negative row index, so `SelectRowIndex` would become negative. Meanwhile `SelectedInvoice` probably still refers to the current row, so the handler would either rebind the same invoice or break whatever later reads `SelectRowIndex`. Adding `e.RowIndex < 0` to the early return keeps the header inert.

One edge case stays as documented: a `CevapDurumu` of null is not equal to "", so on outgoing queries it still chooses `PDFResponse`. That behaviour is unchanged. The reject/accept bodies that come after the new guards, and the rest of the import retry logic, are also unchanged.

A test should open the form with no query and press F5 with a row selected. The print request should carry `PDFResponse` and nothing should throw. With no query and no selection, reject and accept should return without calling `AcceptReject`. With an outgoing query, they should still show "Giden faturalar reddedilemez." and "Giden faturalar onaylanamaz." respectively. Import with no query should send `GidenFaturalar` as false on every attempt. A header double-click should leave `SelectRowIndex` unchanged and should not call `BindProductData`.